The static constructor of ExportFormat builds twelve format instances, but the helper each one takes its first argument from has a name that says nothing about what it returns. Names such as QuietToken, EventMarker, BlankToken, SettingsMigrator and AnimationTimer give no hint which export format (Ninja, Amibroker, Forex Tester and so on) ends up behind each field, so the code is very hard to follow or check. Each helper should have a name that describes the format it provides. What gets built must stay exactly the same.

Right now the static constructor of ExportFormat fills TimestampColumn, OpenColumn, HighColumn, LowColumn, CloseColumn, VolumeColumn, BidColumn, AskColumn, BidVolumeColumn, AskVolumeColumn, TradeColumn and TradeVolumeColumn. Each one comes from the same call shape. The first argument comes from some holder's Get(). Next is a flag, which is true when BinaryResource.ReadInt at a given offset is non-zero. Then two strings from StringTable. Last is an OutputKind cast from another resource integer. The offsets and string ids are fine. The trouble is the first argument. Its holder classes have names with no link to their purpose. Some are generic (InstanceHolder33, InstanceHolder34, StreamHolder). Some are misleading, like SettingsMigrator, AnimationTimer and RibbonState. No reader can tell which concrete format object ends up in which field.

Other files are getting the same treatment. Setters are becoming SelectedItemSetter, ControlTextSetter and TickBidSetter. Factories are becoming PatchParamFactory and CustomTimeZoneFactory. So the fix here is to rename each holder after the format it returns. The new names are GenericTickCommaFormatGetter, CommaBarFormatGetter, GenericTickFormatTabDelimitedGetter, GenericTabDelimitedBarFormatGetter, AmibrokerTickFormatGetter, ForexStrategyBuilderBarFormatGetter, NeuroshellTraderFormatGetter, BirtsCsvToFxtFormatGetter, NinjaBarFormatGetter, NinjaTickFormatGetter, AmibrokerBarFormatGetter and ForexTesterBarFormatGetter. Every call keeps its shape and its Get() member. Only the type name changes.

I could go further, for example by inlining the getters or building the instances some other way. I won't. The point is readability with zero change in behaviour, and a pure rename is the least risky way to get it. With new names in place, one thing stands out: the field names do not match what they hold. TimestampColumn gets a generic tick comma format, and VolumeColumn gets a Forex Strategy Builder bar format. Renaming the fields would touch every caller of these public statics, so I'm leaving them alone. That mismatch probably deserves its own look later.

The details that must not drift are the offsets and string ids. Each field keeps its own flag offset and OutputKind offset. The ids run 9636 through 9728 in steps of four, alternating between flag and kind. BidVolumeColumn, AskVolumeColumn and TradeVolumeColumn all share string 13660 as their first string, and that sharing has to stay. The assignment order inside the static constructor also stays the same. That matters if any getter's Get() has side effects or depends on construction order, which I should still check for.

A rename only compiles if it is complete. Each holder class has to be renamed at its declaration and at every other use across the project. Some of these holders may be used outside ExportFormat. If a name like RibbonState or SettingsMigrator is also used for unrelated purposes somewhere, it needs checking before I rename it. That way I don't fold two different roles under a format-specific name. The companion renames in the other files are independent of this one, but they belong to the same cleanup.

For tests, I want each of the twelve statics checked against its expected format object and its expected flag, strings and OutputKind. Those values should match what the current code produces, with Name and the other properties compared field by field. It is also worth asserting that the three volume fields still share the same first string. Beyond that, the main guard is a clean build with no leftover references to the old holder names.